Two problems in car selection. First, once a car's design page has been opened during a visit, closing the store always sends the player back to that design page, even after they have left it. The store should return to the design page only while it is actually open. Second, the unlock countdown drops whole days because the hours wrap at 24, so 25 hours remaining shows as 01:00:00. The countdown should show the full number of hours left.

In backBtn_store the path is picked from accessOpen. If it is true, escapePage becomes "access". Something sets accessOpen when the design page opens, but nothing clears it. The existing comment says outright that it is never cleared here. So the flag stays true for the rest of the visit, and the store keeps routing back to a page the player already closed. backBtnClick_2 is the handler that closes the design page: it hides BackBtn_FromSupercars, resets carDesignScene and re-enables CarStrengthUI and UpdateBtn. That makes it the right place to set accessOpen back to false, right next to carDesignScene. I could instead clear the flag inside backBtn_store after using it, but that would break the case where the player opens the store again while still on the design page. Tying the flag to the page's lifetime matches what it means. Other paths that close the design page still need a look, in case any of them skip backBtnClick_2.

The timer builds a TimeSpan from targetTimevalue and formats timeSpan.Hours, which only runs 0–23 and leaves out the days. Using (int)timeSpan.TotalHours keeps the days in the hours field, so 90000 seconds shows 25:00:00. Minutes and seconds stay as they are. The {0:00} format still pads single digits and simply widens past 99 hours. Tests should check that 90000 seconds formats as 25:00:00, that values under a day are unchanged, and that closing the design page and then the store goes to the normal page, not "access".